The cash-flow graph view model stores each of its graph option properties (ViewAccruedInclEscalationMaterial, ViewIncurredEscalationLabour, ViewCumulativeTotalInclEscalation and the rest) in private fields with short, meaningless names such as aege, aegf and aeha. When reading or debugging the class, nobody can tell which field belongs to which option without tracing every getter, and it is easy to wire a setter to the wrong field. Each backing field should be named after the property it serves. Nothing about how the options behave or notify the view should change.

Every graph option in this class follows the same pattern. The getter returns a private field. The setter compares the incoming value with that field using ==, returns early if they are equal, otherwise stores the value, and then calls NotifyOfPropertyChange with nameof of the property. The fields themselves run from aege through aegz and then aeha. Their names do not match the properties, and their order strictly follows the order of the properties. Because the names carry no meaning, the only way to check that ViewIncurredInclEscalationSubcontract really uses aegs is to read it and compare. A copy-paste slip, where one property reads or writes a neighbour's field, would look just as plausible as correct code.

The fix is to give every field the camelCase form of its property name. ViewAccruedInclEscalationPlant gets viewAccruedInclEscalationPlant, ViewPeriodDeltaInclEscalation gets viewPeriodDeltaInclEscalation, and so on through ViewCumulativeTotalInclEscalationInclAdvancedDeferredCostIncome. Then each getter, comparison and assignment visibly names the same thing as the property around it, and a mismatch would stand out. Some names become very long. I still prefer the exact mirror over abbreviations, because any shortening scheme would bring back the problem of having to map names in your head.

The repeated setter body also suggests a larger step: a shared helper that takes the field by ref, compares, assigns and raises the notification. I am deliberately not doing that now. A helper changes the shape of every setter and could quietly change the equality semantics. The existing comment notes that the test uses whatever == means for CashFlowGraphPropertyViewModel, and a generic helper would likely use EqualityComparer or Equals instead. A pure rename keeps the behaviour the same and keeps the review trivial. Consolidating the setters can be a separate change.

The behaviour has to stay exactly as it is. Assigning the value already held still returns without raising PropertyChanged. Null is still not rejected and is stored and announced like any other change. The notification still comes after the write, so a handler reading the property sees the new option. The nameof calls already use the property names and do not involve the fields, so they stay as they are. The existing comments on the first property describe those points, and they remain accurate.

The field declarations have to be renamed along with their uses. They are probably grouped elsewhere in this class. I also need to check for any other place in the class that touches these fields directly, such as a constructor, a reset method or code that initialises default options, and update those references too. Since the fields are private, nothing outside the class should reference them. Still, any reflection or string-based access by field name would break silently, so it is worth searching the project for the old names. After the rename, every old name must be gone, and each new name must belong to exactly one property.

A test should pin down the observable contract for every one of these properties. After setting a value, the getter returns that same instance. Setting a different value raises exactly one PropertyChanged with that property's name. Setting the same value again raises nothing. Setting null after a non-null value is stored and raises the notification. Running this for each property also catches any getter or setter accidentally left pointing at a neighbouring field. That is exactly the kind of mistake the rename makes visible, but it is also the kind a mechanical rename could introduce.